The battle UI handler that reacts to hits checks the attacker and defender kinds on DamageInfo against the attack-component enum. That enum answers a different question than what kind of unit is on each side. The check should recognize hero-versus-hero hits by actor kind, so the master hero's hits on its current enemy are picked up.

Today the handler drops cure damage, returns if there is no MasterHero, and then requires both eAttackerType and eDefencerType to equal EAtckComponentType.EACT_Host. After that it matches iAttackID to the master hero and iDefencerID to its current enemy. The fields describe what kind of unit sits on each side of the hit, and the component-type enum is the wrong vocabulary for that. I am giving DamageInfo a dedicated EActorType enum whose only value so far is ACTORTYPE_HERO. The most direct fix is to compare against ACTORTYPE_HERO instead of EACT_Host, and I keep the remaining checks as they are.

The DamageInfo fields presumably change type to EActorType as well. Wherever DamageInfo is filled in, and any other comparison against EACT_Host on these fields, probably needs a look so the code still compiles and stays consistent. I also need to confirm that whoever sets these fields now writes ACTORTYPE_HERO for heroes. A test should check two things: a hit from the master hero on its current enemy, with both sides marked as heroes, passes the filter, and a hit with a different attacker ID, or from a different enemy, is still ignored.